The communicator writes its outcome to result.txt beside its own executable, but only on Windows. When it runs under Mono on Linux or macOS, the file does not land in the program's folder, so callers and tests there cannot read the result. The file should appear next to the executable on any platform.

Right now the method takes Assembly.GetExecutingAssembly().Location and cuts it at the last index of a hard-coded backslash. It then opens a FileStream on that folder with "\\result.txt" appended, using FileMode.Create so only the last run's message survives. On Unix the location has no backslash, so LastIndexOf returns -1 and Substring throws. That exception probably falls into the surrounding catch, and no file gets written. Even if a backslash were present, the hard-coded separator in the file name would be wrong.

I'm switching the search to Path.DirectorySeparatorChar and building the file path with Path.Combine. Path.GetDirectoryName would also work, but this keeps the existing Substring shape and stays a small change. The truncating FileMode.Create behaviour stays the same. A test should launch the executable under mono, delete result.txt first, and read it back after each run. For example, a bare key or an unknown command should yield "false". The tests share that one file, so they must run one at a time.